The comment above the export-path value mapping warns that export output can differ from encodeNode if the encoders diverge. That warning misleads anyone reading the export code. The comment should describe how export value encoding relates to encodeNode.

The export code builds fSharpMap2 by mapping each node's InputData through GraphSerialization.ControlValueExportEncoder.Instance. The comment above that call says the export path uses its own encoder instances, so its output could drift from encodeNode. My understanding is that the export value encoder now shares ControlValueEncoder's body. Before I write that down, I still need to open ControlValueExportEncoder and confirm it delegates to, or reuses, the same encoding body. If it does, the warning describes a risk that no longer applies, and a reader may add defensive handling for nothing. Only the comment changes. The mapping call, the encoder instance and the NodeJson argument-order note below it all stay as they are.

I keep the part about separate instances, because that is still true. The only new claim is that the value encoding is shared. A test should pin this down by encoding nodes with varied ControlValue kinds through both encodeNode and the export path, then asserting the ControlValueJson maps are equal. Without that test, the comment could become stale again without anyone noticing.